When an object-file profile cannot be parsed for a record (an empty field value, or an empty term from "++" or a trailing '+'), the record always fails to import. That should only happen when records without a file are set to be ignored. Otherwise the error should be logged and the record imported without a file.

Today every catch block in the formatted-profile resolvers logs the error and rethrows it. So any profile parse failure fails the whole record, whatever the bridge's blnIgnorePureXml setting says. That is wrong when records without a file are wanted. Without the setting, a bad profile should simply mean no file. I could have the caller catch and decide, but the resolvers already own the error handling. Gating the rethrow on blnIgnorePureXml in each catch is smaller and keeps the logging in one place. Several resolver copies need the same change, and their doc comments and inline notes need updating too. I still need to check that each catch's return variable really is empty at that point, so the resolver yields "" as the comments will claim.

ReimportWithProfile relies on "{FilePath}+" failing all 3 records. Under the new rule that only holds with blnIgnorePureXml set, so the test must set it before importing. The flag then stays set for the later fetch-mode-1 import, and I should make sure those assertions still hold with it set. Its summary should say that records without a file are ignored. A separate test could later pin down the other side: with the flag off, the same profile imports the records without a file.